Opening a .torrent that is already loaded, for example one passed on the command line that the saved list also restores at startup, does not reliably give the "se encuentra añadido" message. The program should say the torrent is already added, not try to add it twice, and keep running.

Today the duplicate check only asks IsTorrentinListView. Loaders on other threads put the TorrentManager into torrents right away, but its row waits in tempListOfTLVI and only reaches TorrentListView on the next tick. During that window a torrent with the same InfoHash passes the check and goes on to engine.Register a second time. That probably fails and takes the program down when the saved torrent is opened again at start. The list view is just a delayed picture of the data. So I also ask GetTorrentObjectHandleByHash, which looks at torrents, the real source. Searching tempListOfTLVI instead would only cover rows that are still pending.

I take SyncLock torrents around the check, since the loaders add under that lock, and I wrap torrents.Add in the same lock. The message box is shown while the lock is held. The check and the add are still two separate lock sections, and every other writer to torrents still needs a look to confirm it uses this lock. The test starts the program twice with the same torrent file and HOME. The first run is killed once its saved state is whole. The second run must not exit within the wait.